This form imports Praticus.MessageHelper under the alias dlgInformazione, so warnings and messages appear in the code as calls on what looks like a dialog class. That is misleading, because readers go looking for a dialog type named dlgInformazione that does not exist. It also makes it harder to search for every place that shows a message. I want the form to refer to the message helper by its real name everywhere, with no change in behaviour: the same texts, the same calls, the same flags.

At the top of the file, a using directive maps dlgInformazione to Praticus.MessageHelper. The form then calls dlgInformazione.ShowWarning when a file path does not exist. It calls dlgInformazione.ShowMessage when the number of open MDI children reaches ApplicationData.BaseParametriGenerali.MaxOpenDocumentNumber; this check appears in two separate loading paths. It also calls ShowMessage with the exception's StackTrace in two catch blocks. The alias name is probably left over from an older dialog class. It hides what is really being called and splits text searches for MessageHelper.

The fix is to drop the alias and write MessageHelper directly. The file already sits inside namespace Praticus, so MessageHelper resolves without a separate using directive. The other option would be to rename the alias to something clearer, but any alias still adds indirection for no benefit when the real name is short and already in scope. I will keep every argument exactly as it is: the message strings, the string.Format with the limit, and the false second parameter. This is a rename only and the behaviour must not change.

After removing the alias I need to make sure no other use of dlgInformazione is left in this file, or it will fail to compile. Other files have their own using directives, so they are unaffected. There is no new logic to test. The build itself confirms that the names resolve. A quick manual check is worthwhile: open a missing file to see the warning, and open more documents than the maximum to see the limit message. Both should show the same dialogs as before.